The alcohol brief intervention form has four gaps. Its title bar does not say which patient it is for. Changing the consultation date does not change the dates the entries are filed under. With no drink chosen, the unit calculator still leaves the daily and weekly consumption items ticked, so zero consumption gets filed. Copying the figures to the Follow Up page leaves the first page's consumption items ticked as well, so the same figures get filed twice.

Wanted: the title reads "(Alcohol BI) " followed by the patient's name. Every saved entry carries the date picked on the form. Zero totals file no consumption. Follow Up figures are filed only under the Follow Up items.

Today the load path ends by showing History and never sets Me.Text, so the window has no patient name in its title. I will set the title to "(Alcohol BI) " & PatientName just before History.Show(). DateTimePicker1 has no ValueChanged handler. DateConsult, which is kept as dd/MM/yyyy text, keeps the value from load and the saved message ignores the picked date. The fix is a handler that formats the picker into DateConsult first and then calls SetDates. The order matters because SetDates probably reads DateConsult. I prefer this to re-reading the picker at save time, because it keeps the existing date flow in one place.

The total calculator copies TextTotalDay and TxtTotal into RCDaily.vText and RCWeek.vText. Setting vText probably ticks the item as well, so a "0" total still ends up filed. I will clear Value when the text is exactly "0". That covers both the case where no drink is chosen and a wine strength that is not a number, since both come out as "0" under the "0.#" format. I won't avoid setting vText altogether, because the figure should still show. BtnCalcultor2 copies the same figures into RCDaily2 and RCWeek2 but leaves RCDaily and RCWeek as they were. So after the first page's calculator has ticked them, the follow-up copy would file the numbers twice. That handler should clear RCDaily and RCWeek.

The tests should pin down several things. The title must equal "(Alcohol BI) Alan Fenwick" on open. Clicking BtnTotal with no drink must give "0" and unticked RCDaily and RCWeek. After BtnCalcultor2, RCDaily2 and RCWeek2 must read 12.2 and 32 while RCDaily and RCWeek are 0. Finally, after setting the picker to 1 December 2026 and saving, the test should collect every EVENTDATE value in the message, expect five of them, and check that each one is "01/12/2026".